When IsEntryEnabled on ExEntryView is set by a data binding or a direct SetValue, the field's label keeps its old opacity, because the dimming happens only when the CLR property setter runs. The label should dim or undim to match the enabled state however the property is set. Otherwise bound forms show enabled-looking captions on disabled entries, or the reverse.

Today the IsEntryEnabled setter computes LabelView.Opacity through ViewUtil.LabelOpacity from the label's TextColor and the incoming value, then calls SetValue. Bindings and direct SetValue calls on IsEntryEnabledProperty never go through that setter, so the label's opacity goes stale. The fix that fits is a propertyChanged callback on the BindableProperty itself. It fires on every path that changes the value, and it runs the same LabelOpacity computation on the view it receives as sender. I could drop the opacity line from the setter, but I'll keep it and only update its comment. The other controls (ExSwitchView, ExPickerView) get the same callback treatment, so the three stay consistent.

Edge cases: setting the same value again probably doesn't fire the callback, but the opacity is already right in that case. The default of true doesn't trigger the callback at construction, so the label's initial opacity comes from wherever it is first set. That's worth a look. A test should bind IsEntryEnabled to false and check that LabelView.Opacity equals LabelOpacity(TextColor, false), then flip the value back to true.